The controller loads the role definitions XML from embedded resources using a full resource name hard-coded as a string literal. If the namespace or file is renamed, the lookup silently returns nothing and role loading breaks. The name should come from one shared definition.

Right now the controller asks executingAssembly for the manifest resource stream "Renvolia.Watchdoc.SpoolMonitor.WES.OpenPlatform.OpenPlatformRoles.xml" inline. The comment above it already warns that the name has to match the embedded resource in the assembly defining OpenPlatformDevice exactly, namespace prefix included. That makes the literal fragile. A rename of the default namespace or the file breaks it with no compile error. GetManifestResourceStream then returns null, and the StreamReader constructor probably throws instead of the code failing with a clear message.

I'll point the call at OpenPlatformConstantes.RoleInfoFileResourceName so there is a single place to keep in sync with the embedded file. I still need to check that this constant exists and holds the exact same string. If it doesn't exist, it has to be added next to the other open-platform constants. No other change is needed here, and the reading logic stays as it is. A test should assert that the assembly containing OpenPlatformDevice returns a non-null stream for that constant, which pins the name to the real resource.